Two report template mappings are broken. The key for the article stock movements list is misspelled as "ArtikelDetailLagerbewegugnen", so a caller asking for "ArtikelDetailLagerbewegungen" never gets the stock movements template. The reorder list ("ArtikelListeNachbestellungen") points to the stock movements file, so users get the wrong report when they want the reorder list. Each key should resolve to its own template, with the reorder list resolving to "Liste-Artikel-Nachbestellen.lst". Separately, the template download leaves its web client undisposed whenever something fails part way, and it should always release that client.

The switch maps a report key to a template file name in `_betreff`. Two entries are wrong. The stock movements case carries the typo "ArtikelDetailLagerbewegugnen", so the correctly spelled key probably drops through to whatever default the switch has. The "ArtikelListeNachbestellungen" case returns "Liste-Artikel-Lagerbewegungen.lst", which is plainly a copy-paste slip. The fix is to spell the label correctly and point the reorder case at "Liste-Artikel-Nachbestellen.lst". I should search the project for callers that pass the misspelled string, because they would stop matching once the label is corrected. The reorder template also has to exist under that exact name on the download server and in the reports folders. That needs checking, since the download code builds file names from it.

In the download block a `WebClient` is created and `Dispose` is called only at the end of the try. If `DownloadFile`, `ExtractToDirectory`, `File.Delete` or the network `File.Copy` throws, the catch runs and the client is never disposed. Putting the whole sequence inside a `using` block covers every exit path. I could move `Dispose` into a finally block instead, but `using` says the same thing with less code. I keep the steps and their order unchanged: download to the temp folder, extract into the local reports folder, delete the zip, and copy to the network folder when `NetworkInUse` is "1".

Some edge cases stay as they are. `ExtractToDirectory` throws if the extracted file already exists, and `File.Copy` without overwrite throws if the network copy exists. Those are IOExceptions handled by the existing catch, and I'm not changing that behaviour here.

A test should pin three things. "ArtikelDetailLagerbewegungen" should yield "Liste-Artikel-Lagerbewegungen.lst". "ArtikelListeNachbestellungen" should yield "Liste-Artikel-Nachbestellen.lst". The misspelled key should no longer map to the stock movements template. Disposal on failure is hard to unit test without injecting the client, so I'll rely on review for that part.